The UI test suite covers only a few control layouts. It does not check the user flows that matter most. Nothing shows that the options window saves baud rate and titles only when the user presses OK and drops them on Cancel. Nothing checks that the data-logging page rejects a non-integer or out-of-range line count with the right localized error. Nothing checks that the grid filter shows only the active driver's rows. Nothing checks that a CSV imported into a data table can be looked up from a script and exported back unchanged. I want tests for these flows so regressions are caught.

The existing UI tests build controls such as the serial port settings page and count what they contain, for example that there are two combo boxes. They already have helpers: `Find<T>` looks up a control by name, `All` enumerates child controls, and `OnDialogs` runs callbacks against modal windows as they open. None of them drives a real workflow end to end. A regression in commit-on-OK, validation messages, filtering or import/export would pass unnoticed.

For the options window I register `SerialPortSettings` under `NODE_SERIALPORT` and `DataLogging` under `NODE_GENERAL`, set a driver with known values, and drive the dialog from an `OnDialogs` callback. The callback selects the serial node, picks "19200" in `cbBaudRate` and moves focus away so any leave or validate handling runs. It then switches to the general node and types into `txtRecvTitle`. A theory over OK and Cancel checks that the driver ends with the new values only on OK and keeps 9600 and "R" otherwise. Moving between tree nodes matters, because pages probably commit or discard on node change, and I want to be sure edits survive that.

For data-logging validation I type "abc" and "2001" into `txtMaxDataLines`. I check that `IsChanged` stays false and that the error provider shows the localized message. The `errorProvider` field is private, so I read it through reflection instead of adding a public accessor only for tests. I build the expected text by formatting the locale string with 100 and 2000. Those are probably the allowed bounds, and formatting the integer message with extra arguments does no harm. I still need to confirm the exact error keys in `Locale`.

For the filter I put a `NodeGridViewer` on a shown form, set `TreeNotation` from a `$a` template, and make one driver active. I add one row from each driver, click the toolbar's `btnFilter`, and accept the filter dialog with its defaults. The grid should then hold exactly one row with the value "1". This pins down that the default filter is keyed to the active driver.

The CSV flow is the largest. I write a semicolon-separated temp file with a header and two rows. I build a driver over a `SerialDevice` port whose main state assigns `$p` from `LookupTableCommand("Rates", "Code", "B", "Price")` and then waits. I reuse `StateMachineTests.NewDriver`, `S` and `Var` instead of duplicating them. In `DataTableViewer`, I trigger `miFileImport` and `miFileExport` and answer four dialogs in order. The file-open dialog gets its path typed into the editable combo and is confirmed with "Open". Next a confirmation is accepted with `btnOK`, then the column wizard, where I tick `cbExcludeFirstRow`, map Code and Price, and finish. The last dialog, from `miFileExport`, is the save dialog, answered with "Save".

Common file dialogs have no stable control names, so I add a small `ClickButton` helper that matches a button by text with ampersands stripped. This part is fragile, and the name "Rates" depends on what the wizard produces by default, which I need to check. After running the driver I wait until `$p` is set, then terminate, and assert that it is "20". I also assert that the export matches the input after normalizing CRLF, and I delete both temp files. The new usings cover IO, reflection, the options UI, localization, parsers and state machine commands. No production code has to change.